When a dual-jaw implant plan is checked for whether a fixation guide still has to be loaded, the answer is wrong in two ways. A guide marked LowerOrStaticJaw is wrongly counted as covering the static jaw. When both jaws are evaluated, the moving-jaw result silently overrides the static-jaw result. A missing guide for either jaw should mean one is still needed.

The static-jaw loop looks at each fixation guide. If a guide is marked Upper, it sets hasFixationGuide and breaks. The plain else branch then also accepts Upper or LowerOrStaticJaw guides without looking at isDualJaw. So in dual-jaw planning a LowerOrStaticJaw guide passes, even though the comment says only Upper should count there. Making that branch conditional on !isDualJaw restores the intended rule and leaves the single-jaw case as it is.

The second problem is in the moving-jaw evaluation. It assigns loadRetVal = !hasFixationGuide outright, which throws away whatever the static pass decided. I track whether the static jaw was actually evaluated with a local staticJawChecked flag, set once the static loop finishes. The moving-jaw result is then ORed with the earlier loadRetVal only when that flag is set. I can't simply OR with loadRetVal unconditionally: it starts out true, so it would always force a load when only the moving jaw is requested. Tests should cover these cases. A dual-jaw plan with only a LowerOrStaticJaw guide must report the static jaw as missing. A static-jaw-missing plus moving-jaw-present case must still need loading. A moving-jaw-only request must depend solely on its own guide.